An equipped item with exactly one use left breaks at the very start of a battle, before it has done anything. Its last use is wasted. An item should be usable for as many rounds as its count allows. With one use left, it should still take part in the first round and add its attack bonus. It should break only when a later round begins.

In BattleController, the per-round equipment loop decrements availableCount first and then checks for `<= 0`. So a sword that starts with availableCount 1 drops to 0 and is removed, with SEController.EquipmentBroke played, in the same pass that should be spending its last use. The player never gets a round with it. The fix is to swap the order. If the count is already at or below zero, the item breaks and is set to null. Otherwise the count is decremented and the item stays for that round. itemManager.ChangeItem still runs for every non-empty slot either way. I'd rather do this than change the check to `< 0`, because that would allow a negative count, and a zero count would no longer mean "used up". The new order keeps zero meaning "used up, breaks next time".

The existing Job20 test asserted the attack bonus right after entering the dungeon and expected the item gone at the first ally or enemy turn, so it has to change. It should show that at the first AllyTurn with the damage label up, the same sword is still in slot 1 with availableCount 0. The attack should still include the +3 bonus, and no break sound should have played yet. The test should then wait for the slot to become null. At that point Turn should still be 0, the slot UI should be empty, the attack should be back to base, and the break sound should have played.